The KPI form test sets the numeric score boxes' Value directly, which a user can never do. A user types digits into the edit box and may save without pressing Enter or leaving the field. The test should drive the form that way, so it catches bugs where typed text is never committed before saving.

The test helpers already imitate the user for buttons and grid cells. Run invokes a private handler, and Edit goes through BeginEdit, the editing control and EndEdit. Numeric boxes have no such helper, so the KPI test assigns Value on the DoubleInput fields txtNotasApprisee and txtFinalScore. That skips the path where the text in the box differs from its committed Value. In practice the user types "7.5" and clicks Save with no Enter, so whatever the save handler reads from Value may be stale.

I'll add a Type helper that takes any UpDownBase. It finds the one child TextBox with OfType and Single, which needs System.Linq, and sets its Text. It does nothing else, so it sends no Enter and no validation. Single fails loudly if the control ever has a different number of edit boxes. I'm assuming DoubleInput derives from UpDownBase, and I still need to check that. The test then asserts the success message after btnSave_Click. That only passes if the save code picks up text that was typed but not committed, so the form's save logic probably needs a matching fix.